The constructor's default initialization refers to enum members that the ExtProtEnum, States and LanguageCodeEnum types probably don't define, so the class fails to build. Defaults should use existing members: no module type selected, normal (green) state, and German system text language.

Right now the initializer sets modTyp to ExtProtEnum.Keine, _state to States.Normal and sysTextLanguage to LanguageCodeEnum.DE. The enum types probably name their members differently (ExtProtEnum_MaxValue, GREEN, LANG_DE), so these three references fail to resolve. For _state and sysTextLanguage the fix is a direct rename with the same meaning: green is the normal state, and LANG_DE is German. modTyp needs more thought. If there is no "none" member, the sentinel ExtProtEnum_MaxValue is the nearest way to mark "no module type set". I also need to check that code reading modTyp treats that value as "unset" and not as a real protocol, for example in switches or array indexing by enum value.

I keep the rest of the constructor as it is. That includes quadanorProtokoll starting as "-" and informationItemList being created as an ObservableCollection before the CollectionChanged cast. I rename the members rather than add aliases to the enums, because the enum definitions should stay the single source of names. A test should construct the object and check all three defaults, and it should check that the sentinel modTyp does not show up as a valid protocol.